SplitLine throws instead of splitting in two cases. It fails when no text qualifier is passed (Nothing), and it fails on an empty input line. A line such as "a,b" with no qualifier should split into its fields. An empty line should give no fields and no exception, so callers can parse input without special-casing these inputs.

SplitLine walks the expression one character at a time. For each position it checks whether the text there matches the qualifier, and then the delimiter. Those checks use VB's `And`, which evaluates both sides. So when qualifier is Nothing, `expression.Substring(i, qualifier.Length)` is still run and throws a NullReferenceException. The delimiter branch has the same problem with its `delimiter IsNot Nothing` guard. The tail check after the loop has a different fault. For an empty expression the loop never runs, `Ptr < expression.Length` is false, and the `Or` still evaluates `Substring(expression.Length - delimiter.Length, ...)` with a negative start, which throws.

I am choosing short-circuit operators over restructuring into nested Ifs. The null guards already sit in the right place, and they only need to actually stop evaluation. In the delimiter branch, `AndAlso` before the Compare is enough, since `And` and `AndAlso` share precedence and group left to right. At the tail, `OrElse` with `expression <> ""` skips the trailing-delimiter probe on empty input. `AndAlso` binds tighter, so the grouping is right. Tests should pin down three things: "a,b" with a Nothing qualifier gives {"a","b"}, an empty line gives Nothing (probably because the function returns Nothing when no fields were collected), and "a," still gives {"a",""}.